When a player switches language from the Home screen, texts set in code (song Play buttons, the music setting, ball and theme names and states) keep showing the old language until the scene reloads. The Home screen should re-localize these texts right away when the language changes.

ThemeList currently writes each theme's "Name" text only once, in the loop that instantiates the theme items, using LocalizationManager.instance.GetLocalizedValue("THEME" + i + "_NAME"). UpdateThemes rewrites only the "State" label (the localized "SELECTED" text or the other state), and it is private. So even if something calls it after a language switch, the names stay in the old language. HomeManager is going to subscribe to LocalizationManager.OnLanguageChange and refresh the settings, the song list, the ball list and the theme list. For that to work, UpdateThemes has to be public and has to cover the name as well as the state.

I'll move the name assignment out of the instantiation loop and into UpdateThemes. This keeps a single place that writes every localized string on a theme item. The construction loop already calls UpdateThemes right after it, so the first render is unchanged. One side effect is that names are re-looked-up on every theme click, but that costs little.

BallList.UpdateBalls likewise becomes public. Separately, DailyGift and FreeVideo call it on close so that a newly gifted ball shows as selected. The tests check that picking French updates the Play and Music texts, and that closing after a ball gift marks that ball "Selected".